The member list form loses data under Mono. New members are added by typing into the grid's empty last line, but the first value typed into that line is dropped, so the first field of every new member has to be entered twice or goes missing. Deleting also relies on selecting a row and pressing the Delete key, which the on-form hint explains but is easy to miss. Users need a dependable, visible way to add a member and to remove the selected one. Every value they type must reach the saved file.

Right now dataGridView1 runs with its default new-row line. Nothing in the designer setup turns AllowUserToAddRows off, so there is always a blank row at the bottom. label1 tells the user to type into that last row to add and to select a row and press Delete to remove. The save routine builds a comma-joined line per row and writes it only when the line minus commas is not empty. Its comment names the new-row line as the case being skipped. Tests that open an empty member file expect one phantom row and check `grid.Rows.Count - 1`.

The cause lies in that new-row line. Under Mono, the first value typed into it is lost, probably because the row is promoted to a real row while the first edit is in progress. Fixing this inside the grid would mean hooking new-row events and replaying the lost keystroke, and that depends on how the runtime behaves. I'd rather not use that line at all. I'll set AllowUserToAddRows to false and put explicit 追加 and 削除 buttons where the label sat, styled like the existing buttons (Meiryo UI, DarkGreen). The label goes, because its instructions no longer describe the form.

The add handler calls `Rows.Add()` to get an ordinary empty row. It makes that row's name cell the CurrentCell, focuses the grid and calls BeginEdit(true), so the user can start typing the name at once. Because the row already exists before editing starts, the edit is a normal cell edit and there is no new-row promotion to swallow it. The delete handler removes `dataGridView1.CurrentRow` when there is one. Otherwise it shows "データが選択されていません。" so pressing the button on an empty grid does nothing harmful. The removal only changes the list in memory, and the file changes when the user saves, which matches how edits already work. I'll note that in a comment.

Edge cases: a user may press 追加 and then leave the row blank. The existing filter in the save routine already drops all-empty rows, so I keep it and only reword its comment to describe rows added but left empty. Pressing 追加 twice therefore produces one saved line, not a stray blank one. With the new-row line gone, `Rows.Count` now equals the real member count, and any code that subtracts one for the phantom row is now off by one. The tests do this, and other code that counts rows probably needs a look too. I'm not changing keyboard deletion, so the Delete key should still behave as it does today.

On the form, the new buttons have to be declared, constructed and added to Controls in place of label1. Tab indices 3 and 4 follow the existing buttons. The existing round-trip test switches from manipulating rows directly to clicking the buttons. It sets the current cell on the second row, clicks delete, then clicks add twice.

The test should pin down several things. After deleting, adding twice, filling the email cell of the third row and typing the name through `grid.EditingControl.Text`, saving must write that name. Losing the name is the exact Mono failure, so its presence is the point of the test. The untouched extra row must not appear in the file. On reopening, the grid must hold exactly two rows, and an empty file must open with zero rows.